Two spots in the launcher repeat values that already exist as named constants. The client download path in DirectLogin hard-codes a hash in the URL instead of using the expected client hash, and the donation link rewrite in DonationBridge spells out the original link again for its trailing-'#' variant. If either constant changes, these copies can drift out of step without any warning. The code also writes out full namespaces such as System.Text.RegularExpressions.Regex inline, which makes it harder to read. Behaviour must not change; only the duplication and clutter should go.

In DirectLogin, the download first checks the existing file against ClientHash and checks the response length against ClientSize. The request path, though, is a separate hex literal. It is probably meant to equal ClientHash, but nothing ties the two together. If the hash is bumped and this literal is missed, the launcher fetches the old build, and the hash check then fails on every run. I'll build the path from ClientHash with string interpolation, so the expected file and the requested file are always the same.

In DonationBridge.Rewrite, a local const called original aliases OriginalUrl. The CSV branch compares the decoded base64 against original and also against a spelled-out URL ending in '#', which is probably just OriginalUrl followed by '#'. I'll drop the alias and compare against OriginalUrl and OriginalUrl + "#" directly. Everything else in the function keeps working as it does now. Output still keeps a trailing '#' only when the decoded value ends with one. The non-CSV branch still counts escaped matches and replaces every occurrence. Any count other than exactly one still throws donation_link_missing. Replacing the fully qualified Regex calls with the short name only compiles if the file imports System.Text.RegularExpressions. That using directive still needs a look and probably has to be added. The same tidy-up applies in the other files: Encoding, ProtectedData, CancellationTokenSource, Task, CancellationToken and SystemEvents each need their namespace in scope.

Tests should pin down Rewrite for several cases. A CSV row that decodes to the link without '#' must come out as the new url. A row that decodes to the link with '#' must come out as the new url with the '#' kept. A non-base64 row and a non-matching row must be left untouched. Plain text with exactly one occurrence must be replaced. Zero or two matches must throw. A test should also confirm that the download path is derived from ClientHash.